When a test that opens the BFTE Controls window (OP02) fails before closing it, the window stays open and the next test's open is affected. Opening the window for a test should always start from a clean window, whatever an earlier test left behind.

BC.Open starts the app, runs an optional arrange step, sets SettingPP0070BCTreeOrGrid to "Tree", and then opens OP02 from the main tree by Enter. If an earlier test threw before reaching its own f.Close(), the form held in EntryPoint._PP0070BCform is probably still live. The new Enter then likely reuses or stacks onto that stale window, so one failure cascades into the tests that follow. The new edit tests close the form only at the end of their App.Do block, so this will happen.

I'll close EntryPoint._PP0070BCform on the UI thread via App.Do right after App.Start and before arrange. Doing it there rather than in each test's cleanup keeps every caller correct. It needs a check that Close on an already-closed or disposed form doesn't throw. A test could fail one case mid-edit, then confirm the next Open still gives a fresh window in tree view.